The download and upload windows each carry an identical copy of the logic that turns a progress report into updates on the file name, total bar, total percentage text and per-file bar. I want one shared copy, so the two windows cannot drift apart when the display changes.

Today the download window's OnProgress handles a ProgressChangedEventArgs in one of two ways. If UserState is set, it shows that name in txtName, sets progressTotal and the txtTotal percentage text, and resets progressFile to 0. Otherwise it only moves progressFile. The upload window repeats the same branch word for word against its own controls of the same names. I'll move the body into an internal static method on FileDownloadWindow. It takes the event args plus the two TextBlocks and two ProgressBars as parameters, and each window's OnProgress becomes a one-line call. That needs a using for System.Windows.Controls.

I'm passing the controls in rather than using a base class or a shared user control, because that keeps both windows' XAML and inheritance untouched. Behaviour must stay identical. A test should check that a report with a state resets the file bar and updates the total text, and that a report without one touches only the file bar. It should run for both windows.